OllamaApiClient has two ways to be built, from a Uri or from a caller-supplied HttpClient, plus a public Uri property. Whether Dispose releases the HttpClient depends on which constructor ran, which is easy to get wrong. The client should be built only from a Uri, always own its connection, and always release it on Dispose.

Right now the Uri constructor chains into the HttpClient constructor, creating an HttpClient with that base address and an infinite timeout, and then sets _ownsClient to true. Dispose only disposes _client when that flag is set, so a caller-supplied HttpClient is left open. The Uri property just echoes _client.BaseAddress. That split means the same type has two different disposal contracts, and callers have to know which one they got. I'll fold construction into the single Uri constructor, drop the flag so Dispose always disposes _client, and remove the Uri property, which only existed to expose the base address. I am not keeping injection behind an optional "leaveOpen" argument because the goal is one clear contract.

Any callers, samples or tests that pass an HttpClient or read Uri probably need updating, and that still needs a look across the project. A test should check that a client built from a Uri keeps defaultModel in SelectedModel, and that calling Dispose disposes the underlying HttpClient.